The game screen lacks test coverage for two behaviours players depend on. First, once a player has completed more than 50 challenges, repeated replays should eventually require watching a video before playing again. After that, replaying should return to a fresh state, and shuffling should deal a new arrangement of cards. Second, in the game types with a time increment, a correct match made quickly should credit seconds back to the clock, while a slow match should not. Both are easy to break silently, so automated tests are wanted that pin them down.

The existing tests in this class drive the app through helpers such as Arrancar, Pulsar, EnMain, Esperar and Campo. They open the home page, press named handlers, and read private fields off the game page. The file already checks things like the stone-throwing sound playing. There is nothing yet on the replay/video cycle or on time bonuses, so I am adding two facts that exercise them end to end, in the same style.

For the first test I set Jugador1.RetosJugados to 51 and TipoJuego to 2, then press Jugar twice to reach the game page. I loop five times. Each pass exits with BotonSalir_Clicked and drains the popup stack with OkClicked, because the first exit may also show the 50-challenge achievement. Then it waits until butRejugar is enabled. The video image should be visible only on the fifth pass. On earlier passes, replaying should put estado back to 1. After the video, pressing replay should leave estado at 2 with numPartidasRepitiendo reset to 0 and the image hidden. Pressing butMezclar should bring estado to 1 and change the card symbols. The card comparison could in principle collide on a reshuffle, but with a full deck that is unlikely enough to accept.

For the second test I use TipoJuego 5. I take the devTimResolucion Segundero and wait until at least three seconds have elapsed. The first hit comes after the quick window, so playerResuelto1a must not play and the elapsed seconds stay at or above 3. The second hit follows immediately and falls inside the window. It should play the sound, reset the counter to 0, and append a log line ending in ",22,6" followed by a newline. That pins the window value in the log format.

These tests rely on helpers like Acertar and Simbolos, which I probably still need to confirm exist with matching signatures. The field names estado, numPartidasRepitiendo, imgVideo, butRejugar and butMezclar also need checking against the game page before I rely on them. No production code changes should be needed.